The puzzle scripts are full of casts that no longer do anything. Examples are `as GameObject` on `GameObject.Instantiate` results, `as ParticleSystemCleaner` on instantiated effect prefabs, and `(int)` wrapped around `ObjectSequence.CurrentChildIndex`. Other games have similar casts on `pointsToGive / 100f` and on callbacks passed to `OnComplete`. This noise makes the game logic harder to read and review, and it hides what the values actually are. Please clean these up across the game scripts, starting with NumberPuzzle, so that each expression reads naturally. Behaviour must stay the same: spawning, scoring and click handling must work exactly as they do now.

In NumberPuzzle, the cube is spawned with `GameObject.Instantiate(this.cubePrefab, ...) as GameObject`. The end effect is spawned with `GameObject.Instantiate(this.endEffectPrefab, ...) as ParticleSystemCleaner`. The three reads of `CurrentChildIndex` are each wrapped in `(int)`: in `CubeClicked`, when picking `currentBG`, and in the grid cell comparison. The intent is almost certainly that `Instantiate` is the generic overload, returning the same type as the prefab field. That means `cubePrefab` is probably a `GameObject` and `endEffectPrefab` a `ParticleSystemCleaner`. `CurrentChildIndex` is presumably already an `int`, since `setCurrentChildIndex` takes ints elsewhere. If so, every cast here is a no-op and can simply go. I still need to check the declarations of those two prefab fields and of `CurrentChildIndex`. If a prefab field is typed `Object`, the generic call returns `Object`, and removing `as` would break compilation. If the index property were a `float` or `uint`, removing `(int)` would also fail to compile. The compiler will catch either case, which makes this safe to verify.

I am removing the casts rather than switching to explicit generic calls like `Instantiate<GameObject>`. Type inference already produces the right type, and the shorter form matches calls elsewhere that have no cast, such as the `goodEffectPrefabs[currentBG]` instantiation. There is one subtle point with `as`. On a type mismatch it returns null instead of throwing. Removing it only matters if the static type differed, and in that case the code would no longer compile. So no hidden runtime change can slip through.

The same cleanup applies to the other games. MailShooter, SummerWinterPuzzle, FloatMyTurtleGame, MatchVowAndCons, PolarBearGame and ButterflyWords all have the same kinds of casts. Some are `(float)` casts on an int divided by a float literal, where the division is already floating point. Some are `(TweenCallback)` casts on method groups passed to `OnComplete`, which convert implicitly. One case needs care: `(float)pointsPerAnswer / (float)100` becomes `pointsPerAnswer / 100f`, and this keeps the result a float because the literal is a float. In MailShooter, the `(int)(startNumber + i) / 100` casts are presumably redundant. That is only true if `startNumber` is an int, so that the division stays integer. I need to confirm its type.

There is no logic change, so the main check is a clean build. After that, a quick play-through should confirm three things. Cubes spawn and respond to clicks. Matching `childIndex % 2` against `currentNumberType` still scores correctly. The final-stage particle effect still fires `EndGame`. Mailbox digit splitting should show the same numbers as before.